The internal list-control code keeps the layout that maps display rows to data positions in a member called `DefaultFormat`. The name suggests a formatting default, not a row ordering. Anyone reading the row-height measurement, find, export or data-source change handling code has to work out that it means the current display order.

I want this member renamed so its name says it is the display-row ordering, everywhere it is used, including comments that mention it. Behaviour must not change at all. Readers and future changes should not mistake this mapping for a formatting setting.

In this file `DefaultFormat` is used as an `ISpanLayout`. `MeasureItemColumnWidth` takes it as its local `layout`. `data.FindValue` gets it when checking whether a DBNull occurs in the row range. `rowHeights.SetRange` and `rowHeights.SetValues` use it to store heights by data position. It is also cast to `IOffsetProvider` so `GetOffset(row)` can turn a display row into the data offset passed to `source.CompareRows`. Elsewhere the same member is passed to the `RowSearch` helpers and to `GetClearIndices`, and its `IndexOf` turns list indexes into display positions. When the data is replaced it is reset to `Defaults.IdentityLayout`. Every one of these uses treats it as the current display order, and none treats it as a format. The name is the only problem.

The fix is a straight rename to `displayOrder`. I am not introducing a wrapper property or an alias, because that would leave two names for one piece of state. Because it is assigned directly, it is probably a field, and the lower-case name fits that. The class appears to be split across several files in `App.WinForms.Internal`. Every reference in every part has to move together or the build breaks. Comments that name the old member should follow, such as the ones about `ItemMoved` and the currency position of -1. I still need to check for the old name appearing as a string, such as in reflection, debugger display or serialization, because a compiler-driven rename would miss those.

No logic changes. The casts, the `-11` and `-2` sentinels, and the identity-then-release reset stay exactly as they are. The main check is a clean build. Beyond that, the existing tests should pass unchanged, especially those covering sorted find, row-height storage under a non-identity order, and export row order. They confirm the rename did not swap in some other layout member.